Several methods in this file, like others in DataToolBox, declare temporary locals that hold a value for one line and are then passed straight on. Fold them into their single use so the code reads more directly and nothing about behaviour changes.

In this file three spots assign a value to a local and then use it once. When building the period setting, `period` holds `TimeSpan.FromMilliseconds(dval)` only to be assigned to `pt.Period`. In the lookup that returns a cached `DataManager`, `s` and `ss` hold the cache key, which is `dbmodel[1]` when the split gives exactly two parts and `parms[1]` otherwise. In the item-source lookup, `nodeid` holds `Item.Attributes["ID"].Value` before it goes to `GetItemSource`. I inline each expression at its one use. Each expression is evaluated once either way, and none of these locals is read again, so order and results stay the same. The null check on `Item.Attributes["ID"]` stays in front of the dereference.

The same cleanup goes through related files: `FileInput` construction, the exception alias in assembly loading, the `o` offset copies, and the file-name temporary. No test should change. Existing behaviour around `DataManagerCache` lookups and `Period` assignment is the thing to keep passing.